The payment polling loop still checks the order status against the old values Paid, Cancel, Refunded and Refunding. The status model is being reworked alongside the payment submission code. Polling needs to recognise the reworked statuses so that a paid, cancelled or refunded order still ends the wait with the right result.

At present the loop calls GetOrderStatusInfo with OutId and OrderCategory. It sets Result to true and breaks when the status is OrderStatus.Paid. It also breaks, without success, on Cancel, Refunded or Refunding. Any other status keeps it polling. The OrderStatus members are being renamed as part of the wider payment rework, and the submission code elsewhere is being rewritten too. Paid now corresponds to ORDER_SUCCESS, Cancel to ORDER_CANCEL, Refunded to REFUND_SUCCESS and Refunding to REFUNDING.

I only want to rename the comparisons, not add a lookup or a string parse, so the loop keeps exactly the same branches and exit meaning. The mapping of old to new names is my reading and needs confirming against the enum. If the new enum has more terminal states, such as a failure status, the loop would keep polling on them, and that still needs a look. A test should check that ORDER_SUCCESS sets Result true and stops polling. It should check that each of the three end states stops polling with Result unchanged. It should check that a pending status keeps polling.